Code and configuration that refer to the document-state, link-kind and preview-mode enums by other names (German terms such as Archivdokument, and words like Final, Website, LocalFile, DocumentList) do not compile or parse. These names should resolve to the matching existing values, and link kinds for documents, file URLs, mail and charts should be added, so this code works unchanged.

Today the document-state enum knows only Frozen, Current and Approved. The link-kind flags stop at Hyperlink = 1 << 4, and the preview enum has DocumentPreview = 1. Anything that names a value any other way fails. I add alias members that point at the existing values, for example Final, Archivdokument and Unknown to Frozen, Referenzdokument to Current, Freigabedokument to Approved, LocalFile and FileSystem to File, WebLink and Html to WebSite, and DocumentList to DocumentPreview. This keeps every existing number the same, so stored or serialized values still mean the same thing. The companion enums in other files get the same kind of aliases. Document, FileUrl, Mail and Chart are real new kinds, so they get the next free bits, 1 << 5 through 1 << 8, and do not overlap anything.

Some mappings are odd, like Unknown = Frozen and Archived = Approved, but they are what the callers expect, so I keep them as given. One catch: because several names share a value, calling ToString on that value may return an alias rather than the original name. Any code that compares enum names as text probably needs a look. A test should check that Enum.Parse on each alias gives the canonical value, that the existing numeric values stay the same, and that the four new flag bits are distinct from each other and from the old ones.